The navigator UI tests raise a product's quantity with the up arrow and check the quantity label and the product's Quantity. They never check the order total shown to the customer. A pricing or refresh bug could therefore show a stale or wrong total and the tests would still pass. The tests should also confirm the displayed total after the change.

In the calendar test, I touch "arrowUp" and assert that "calendarQty" reads "2" and that calendar.Quantity is 2. In the multi-page test, I assert that the IMultiPageProductInstance held in navigator.State["productInstance-array"] has Quantity 2. Neither test looks at the order fields control. A quantity change that fails to update the price display would go unnoticed. I want each test to look up "orderFields", cast it to OrderInformationFieldsXL, and assert its OrderTotal string right after the quantity assertions. For quantity 2 that is "$39.98" for the calendar and "$29.98" for the multi-page product.

This needs a using for Velneto.PM.GUIComponents so the cast compiles. I am comparing the formatted string, not a decimal, on purpose. That pins down the currency symbol and two-decimal formatting the customer sees, and it shows the control refreshes right after the touch. The expected values probably assume fixed prices in the test data, so I should confirm those prices before relying on the exact figures. The production code itself stays as it is.